The reference-data export/import form names its controls checkBox1 through checkBox8 and textBox1. Anyone reading the read and write code has to cross-check the designer to learn which box means sections, kinds of work, coefficients, endings, customers, contractors or regions. The controls should have names that say what they select. The form should behave exactly as it does today.

Right now the read path builds a list of pairs that ties each checkbox to a table name: checkBox1 to "Razdel", checkBox2 to "WinWork", and so on up to checkBox7 to "FirmPodryad". It writes rows only for boxes that are checked and tables that exist. checkBox8 guards the regions import, together with the root ExportRegions attribute being "1". The write path uses the same fields and also reads textBox1 for the file path. Because the names are numbered, the places that tell you which table a box means are the pairing in this loop and the matching checks in the write handler. I'm renaming each field after the table it selects, and the table-name strings stay exactly as they are. For example, sectionsCheckBox goes with "Razdel", takedownCoefficientsCheckBox with "KoefDemontazh", regionsCheckBox with the regions flag, and fileNameTextBox replaces textBox1.

The renamed fields have to match everywhere. That means the field declarations, the write handler, including the line that locks the regions box before the ExportRegions attribute is emitted, and probably the designer code that sets the Name property. I still need to check the designer code. The tests look up controls with Controls.Find by name, so they throw when indexing an empty result if a Name string isn't updated. Their Fill helper should take name stems instead of numbers. The tests should show that a full write still produces ExportRegions="1", and that reading with only sections and regions checked still issues the razdel insert.